The slow charging crow in the falling brick does not behave like a real airborne charger. Its spawn point sits on the ground and only its body is lifted into the air, so its charge, which moves the whole enemy from that spawn point, probably starts from the wrong height and passes over the hero instead of reaching it. The crow should start up in the air at its spawn point and charge along a path that meets the hero. Other enemies should be unaffected.

Each row of EnemyTable gives an enemy its kind, hit points, body size, a height above its spawn point, and body and head points. Flying enemies such as the bird and the spitter place their body 2.6 or 3.2 units above the root, and the crow row does the same with 3.5. The charging crow brick places the crow with a plain ground spot, At(20f, ...), so its root sits on the ground at x 20 while the body hangs 3.5 above it. As I read it, the crow charges by moving its own root. If that holds, every charge target is computed from the ground while the collider stays 3.5 higher, so the body flies above the hero.

The fix keeps the body at the root and raises the root. The crow row's height becomes 0, and the brick spawns the crow at the same x but 3.5 up, with a spot that lifts the spawn point. I still need to check that a helper like Up(x, y, type) exists and behaves like At with a height. If it does not, I add it. I will also add a note on the table so that no one moves the offset back onto the body. I could instead make the charge logic compensate for a body offset, but then the crow's position would no longer say where it is, and that is the kind of confusion I am removing. The bird and the spitter do not charge, so their offsets stay as they are.

Any other brick that spawns the crow with a plain ground spot would now put it on the ground, so I need to search for other uses. A test should run only the crow brick and check two things: the crow's root starts about 3.5 above the ground at its spot, and the crow's charge reaches the hero. I will also check that the enemy and scoring tests still pass.